The trade-modification form in the BNCSUI namespace declares a lot of private members that nothing uses. These include query objects from the MiraVex layer (a client query and a spread client query), a pending-orders snapshot, about a dozen trade column-name constants and two spread sheet-view fields. They add noise to every build as "never used" or "assigned but never used" warnings. They also make readers think the form depends on things it doesn't. I want the form's declarations cut down to what the form actually uses, with no change in behaviour. Similar clean-up is happening across the other UI forms.

The class keeps several private fields and constants that look like leftovers. `mobjQuery` and `mobjSpreadQuery` are the MiraVex `clsClientQueries` and `clsSpreadClientQuery` types. The socket the form talks through is `mobjSocket`, which stays. `PendingRefreshOrders` of type `PendingOrdersSnapShot` sits next to `QuerySnapshot`, which stays. The column-name region holds constants like `colTrdORD_EXCH_ID`, `colTrdORD_PROD_ID`, `colTrdORD_INSTR`, `colTrdORD_SYMBOL`, the option type, expiry and strike constants, `colTrdORD_BTM_BOOK_TYPE`, `colTrdORD_TRD_STATUS`, `colTrdORD_TRD_SERIAL_NO` and `colTrdORD_ORD_EXCH_ORD_NO`. The control region declares `fpSpreadBuy_Sheet1` and `fpSpreadSell_Sheet1` alongside the `fpSpreadBuy` and `fpSpreadSell` spreads.

The problem is simply dead declarations. Nothing in the form reads these members, so the compiler warns about them. Anyone maintaining the form has to check each one to learn that it is unused. The same pattern shows up in the sibling forms: the pending-orders form, the net-position form and the blotter. They carry an unused `clsClientQueries` field, unused buttons and labels, and unused column constants. So this fits a wider sweep rather than a one-off.

The approach is to delete only what is truly unreferenced. I will not rework the form or switch it to a different query object. For each member I will search the whole class, including the designer part of the partial class. Sheet-view fields in particular are usually created and attached in `InitializeComponent`. If `fpSpreadBuy_Sheet1` or `fpSpreadSell_Sheet1` are still set up there, removing the fields would break the build or the layout. So I need to confirm that the designer code does not touch them, or strip those lines too.

The constants need the same care. Column names are often used as string literals when a DataTable is built or a row is read. A constant with the same text as a literal elsewhere is still unused as a symbol, so removing it changes nothing at runtime. The neighbouring constants that are referenced stay exactly as they are, for example `colTrdORD_CLIENT_ID`, `colTrdORD_SECURITY_ID`, the trade quantity and price constants, `colTrdORD_TRD_NO` and `colTrdORD_ORD_NO`. The same goes for `tradeModifyResp`, `mHandInst`, `_top`/`_left`, `dvBuy` and `dvSell`. I should also check whether any of the removed fields were reached through reflection or by name. That seems unlikely for private fields, but it is worth a search.

There is no new behaviour to test. What should be pinned down is that the solution still builds, and that this form's unused-member warnings are gone. The form should open, fill both buy and sell spreads and submit a trade modification just as before. A quick smoke run of the form is the right check. Ideally a warning-count comparison on the project shows the drop without any new warnings.